The emote animation images snap to full bubble scale the moment the emote sequence is built, before the bubble has grown in. They should reach that scale only once the bubble's scale-in tween finishes, so the images stay in step with the bubble.

Right now the loop over `images` runs synchronously while the DOTween `sequence` is being set up. It sets `localScale = bubbleScale` on every image whose index is below `emote.AnimationAssets.Length`. So those images are already at full size before the sequence even starts. They pop in ahead of the bubble's `DOScale` with `Ease.OutBack`, which takes 0.35 seconds. Everything else in the method goes through the sequence: the animator play callback, the `onFinished` callback, and the interval. The loop is the one step that skips it.

The fix is to wrap the same loop in an `AppendCallback` placed right after the bubble scale tween and before `onFinished`. The images then change size at that point in the timeline. I could tween each image with its own `DOScale`, but the current behaviour is an instant set, and I only want to fix when it happens. A test should check that the images keep their old scale until the bubble's scale-in ends, that images beyond `AnimationAssets.Length` are never touched, and that `onFinished` still fires after the images are scaled.